Several names in the order and customer services are misspelled: SaveOrderInProgess, GetAdddressesForCustomer, a messsenger constructor parameter, a validtyService field and a defaltCarrier local. Every caller and test has to copy these typos, and they make the API harder to search and read. Spell them correctly everywhere they are used, with no change in behaviour.

In OrderService the constructor takes a parameter named messsenger and stores it in the correctly spelled messenger field. The public method that persists the current order is SaveOrderInProgess, and a comment in GetOrderInProgress repeats that spelling. IOrderService declares the same misspelled method. The view models and core tests call it, and two of those files also call GetAdddressesForCustomer on the customer service. Each of these is only a spelling error. The clean fix is a plain rename of each identifier. Leaving an obsolete forwarding overload with the old name would keep the typo alive in the API, and nothing suggests an outside consumer needs it.

Because IOrderService and, probably, ICustomerService declare the renamed members, the interfaces, implementations and every call site have to change together or the build breaks. That covers the address and shipping view models and the order and customer tests. The same pass also fixes CustomerService's private validtyService field and its "validty" doc comment, and the defaltCarrier local in the shipping view model. Those are internal only. Any test doubles or other callers of the old names still need a look. The existing tests that save and reload an order in progress should keep passing once they use the new names, which confirms that behaviour is unchanged.